The table tests repeat the same scaffolding in several places. StandHandTests and SocialTests each keep a one-line Part wrapper that forwards to RoomTests.Part. That means reading one object's block out of the screen dump depends on another test class. Each test also spells out the same steps to make a room: go to the lobby, press make-room, optionally check a popup option, confirm, and wait for the game scene. I want these two jobs to live in one shared place that every test uses, so adding a new table test stops meaning copying that code. No test's behaviour should change.

Today RoomTests holds a public static Part(Play, string). It splits play.Screen into lines and finds the first line that either trims to the name or starts with the name followed by two spaces. It then takes that line plus the following lines for as long as each is indented deeper than it, and returns "" when the object is not on screen. StandHandTests and SocialTests each declare a private static Part that only calls RoomTests.Part. So a helper that reads the Play's own screen lives in a test class, and two other test classes lean on it. The room-making sequence is also spelled out in StandHandTests.Table and SocialTests.Table. Both call ToLobby, click Btn_MakeRoom On_ButtonClick_Lobby, optionally check a toggle, click Btn_Comfirm, and assert UntilScene.

The natural home for both is Play itself. Part only touches Screen, so it becomes an instance method, play.Part(name), with its body moved unchanged: same match rule, same depth logic, same empty-string result. That keeps every existing Contains and DoesNotContain assertion meaning the same thing. I could instead move the static helper into a shared static class. But Play already offers Shows, Message and Screen as instance members, and play.Part reads the same way at the call sites.

For the room sequence I'll put a ToRoom(account, game, nickname, choose) next to ToLobby. It calls ToLobby with the game and nickname and clicks Btn_MakeRoom. It checks the given toggle only when choose is non-null, then clicks Btn_Comfirm and asserts UntilScene("_Game"). The two callers differ in small ways, and I have to respect them. StandHandTests waited for "Stand_Game", and SocialTests already waited for "_Game" because its game varies. I'm fine with the looser "_Game" for Stand, because the Stand table is still built with the Stand game by default. StandHandTests also needs the three-card option, which maps to choose: "Check_BoxCardNum1" when threeCards is set and null otherwise. SocialTests passes its nickname "김철수" and its game through. StandHandTests passes no nickname, so ToLobby keeps getting a null nickname as before, assuming null was its default; that still needs a check against ToLobby's signature.

Server settings set before the room exists must stay in each Table method, ahead of the ToRoom call. Those are ResultDelay, FreshRoomWait and the StackDeck loop in StandHandTests, and FreshRoomWait in SocialTests. That way the order of configuration relative to dealing does not change. The freshWait parameter still controls whether the auto start deals at once.

After moving the code, I have to delete the static Part in RoomTests and both forwarding wrappers, and rewrite every Part(play, x) call as play.Part(x). That includes the ones inside lambdas passed to Until and the button probe in the betting-buttons test that maps an empty line to "-". RoomTests has its own make-room flows with different popups, such as Make_RoomDie and the chip input. Those are not the plain confirm path, so I leave them as they are. Other test files may also call RoomTests.Part. Once the static is gone the compiler will flag them, and they need the same rewrite.

No new test is needed, because this is a pure refactor. The existing suites are the check. The room-entry test still has to find "Sprite_Author" under User_Slot0 and get "" for an empty User_Slot3. The three-card test still has to reach Sel_Card, which proves the choose toggle was applied. The social tests still have to see the nickname in the slots. If all of them pass unchanged, Part and ToRoom behave exactly like the code they replace.